Right now the duplicate check when saving a record only rejects an entry whose code and name both match an existing record. So a new or edited record can reuse an existing code with a different name, or the reverse. Codes and names should each be unique, and saving should be blocked when either one is already taken.

The duplicate check builds a filter string from TxtBm (code) and TxtMc (name), with single quotes doubled. It joins the two conditions with "and", so a match needs both fields to collide. A record that shares only the code, or only the name, slips through, even though either collision should count as a duplicate. The fix is to join them with "or". I also wrap the pair in parentheses, because when _strAe is "E" more text is probably appended to exclude the row's own ZnId. Without grouping, an appended "and" would bind only to the name clause, and a match on code alone would stop excluding the row being edited.

I keep the quote escaping and update the comment. Whatever code uses sqlstr after this, and any message it shows the user, still needs a look to make sure it fits a match on either field. Tests should cover three cases: a new record that collides only on code is rejected, one that collides only on name is rejected, and saving an edited row with unchanged values still passes.